When a database linked to the server loads its integration points, each integration value should be listed under the path of the point it belongs to. Today values whose own folder differs from their point's folder get no path, so they show without their point's location.

Right now the loop walks every point in the integration structure, takes each point's values, and looks up `paths` by `value.FolderId`. The paths from `LoadIntegrationPointPathsAsync` are probably keyed by the folder of the integration point, not by the folder of each value. A value such as "Case-17" lives in its own folder (3) under a point whose folder is 2, so the lookup misses and `integrationPointNames` never gets an entry for it. The fix is to key the lookup on the owning point's folder, `value.Parent.FolderId`.

I still need to check that `Parent` is always set on values the communicator returns, including after deserialisation. If it can be null, this throws instead of skipping the value. I prefer following `Parent` over reworking the `SelectMany` to carry the point alongside each value, because it keeps the loop as it is. A test should give a value a `FolderId` that differs from its point's, then assert that its XmlId maps to the point's path.